The shop ignores the promotion sales it gets from the web server. The sale values per item kind are loaded into the promotion data, but the cash shop never shows them. A soul-stone sale of 30 percent does not show its 30 banner, the sale background or the soul tab's event image. Hero sale prices and the shop's event image also stay off. The shop's sale banners and event markers should follow whatever sales the server reports.

When the sale list arrives, the request handler walks the "sale" array and calls promotion.SetSale for each index. Nothing then updates the client flags that the cash shop UI reads. Those are the isSoulSaleEvent_20/30/50/100 percent banners, isSoulSaleEvent_Bga and isSoulTabEvent, the hero sale flags (isHeroParticularSale, HeroGoldSaleEvent, HeroSoulSaleEvent, HeroAllSaleEvent) and isShopEventImage. They probably keep whatever default they start with, so no sale ever appears. I will derive them in one place right after the array is stored, rather than having each shop panel query the promotion itself. That keeps the UI code untouched.

Soul stones are sold on the goods page, so the soul percent comes from the sale at index HIGHCODE_GOODS. Only exactly 20, 30, 50 or 100 light a percent banner. Any nonzero value still turns on the background and the tab marker. A zero must switch every flag off again, which plain assignment handles. The hero flags all follow whether the HERO-kind sale is nonzero. The shop event image shows if any entry in promotion.sale is nonzero. The test helper needs to set a sale on a chosen kind, not only on GEM. A test should put 30 on the goods kind, open the cash shop, and check that Sale_30, the soul sale background and the soul tab's EventImage are active while Sale_20 stays hidden.